The motor enums (MotorHandlerState, MotorStatus, MotorHandlerStatus) now prefix every member with the enum's own name, for example MOTOR_HANDLER_STATE_STOPPED. This matches the style where enum values must be unique across a shared namespace. Some MotorStatus members for auxiliary movement are also named differently now. The extension methods that turn these enum values into readable labels still use the old short member names, so the Core extensions no longer compile. They need to use the current names. Every label shown to users, such as "Stopped" or "Emergency Lower", must stay exactly as it is.

The MotorHandlerState extension switches over the state and returns a readable label for each case. It covers fourteen states, from STOPPED through EMERGENCY_LOWER, and has a default case for anything else. The enum members now carry a MOTOR_HANDLER_STATE_ prefix, so every case label points at a member that no longer exists. That breaks the build. Nothing about the behaviour has changed; only the identifiers moved. The two sibling extensions have the same problem. MotorHandlerStatus only needs its new prefix. In MotorStatus, the aux members change more than the prefix: MOVE_FORWARD_CHANGING_SPEED becomes MOTOR_STATUS_AUX_MOVING_FORWARD_CHANGING_SPEED, so that one needs a careful mapping rather than a blind prefix.

I could put aliases or constants back on the enums under the old names. That would leave two names for each value and undo the point of the renaming. Instead I'll update each case label to the prefixed member and keep every returned string byte-for-byte the same, so the UI and any logs that match on these labels don't change. The order of the cases and the fallback in the default branch stay as they are.

One edge case: if the renaming also added or dropped members, the default branch would quietly hide it. So I'll check each prefixed member against the enum definition. Other places in the project that refer to the old member names, such as comparisons, serialisation and tests, probably need the same update and still need a look. The tests should pin down the full mapping for each of the three extensions: every enum member gives its expected label, and a value outside the enum, made by casting an int, still returns the default label. This matters most for the renamed aux members in MotorStatus, where a wrong mapping would still compile but show the wrong text.